Switching the settings popup to Japanese changes the label text and font, but nothing checks that the website button and the settings logo follow the language. Tapping the button should open the Japanese promo page, and the logo should show the Japanese sprite.

The popup test taps Language_Japanese, checks the LanguageName text and the SettingsTitle font, then taps LanguagePrevious. In the scene setup, WebsiteButton gets a LocalisedURLOpener whose englishText is "Website", and SettingsLogo gets a LocalisedImageSwitch whose englishText is "Logo". Those read like placeholder labels, not a real English URL or a sprite resource path. The components probably use englishText as the key for finding the translated value, so I am setting them to the English promo address and "Localisation/Logo_en". That way the translation data can map them to per-language values. I still need to check that the localisation tables have matching Japanese entries.

In the test, after switching to Japanese, I clear Application.OpenedURLs first so that earlier taps cannot leave entries behind. Then I tap WebsiteButton and assert that exactly one URL was opened and that it is the Japanese promo address. For the logo, I find the LocalisedImageSwitch and check that the name of its imageToSwitch's overrideSprite is "Logo_ja". I check overrideSprite because that is presumably what the switch sets on the Image. FindObjectOfType assumes there is only one such switch in the scene.